The sales screen code, along with several other MainMenu screens, is cluttered with casts that change nothing: an int count cast to decimal before adding it to a decimal, numeric literals cast to decimal, and forms cast to Component. I want these dropped so the code reads cleanly. The behaviour and the displayed totals must stay exactly the same.

In the line summary, tempQty is a decimal that starts as the absolute sum of SalesQty over the non-batch lines. The count of batch lines is then added to it, and that count is explicitly cast to decimal first. The cast is redundant, because C# converts an int implicitly to decimal when it is added to a decimal, so the result and the "N2" text in lblLine stay identical. The worked example in the comment, where two normal lines of 3 and 1.5 plus two batch lines show 6.50, still holds. The other screens have the same kind of clutter.

In the Math.Ceiling paging calculations I keep one operand cast to double or decimal, so the division stays floating-point and not integer. I also keep the (int) casts on results. I only remove casts where the operand is already the target type or converts implicitly. Tests should pin down that the item and page counts come out the same as before.